The theme wizard's Apply path has no coverage today; only Cancel is checked. Applying a free theme should save it and close the wizard. Reopening the wizard, picking another theme and cancelling should restore the theme in effect when it reopened, not the one from an earlier session. Without this, a user who applies a theme and later cancels a second visit could silently lose their choice, and nothing would catch it.

Right now the settings test opens the wizard and picks a free theme with SimpleButton5. It checks that "Office 2007 Black" and the Office2007 ribbon style are applied and that the completion page is showing. Then it presses Cancel and asserts that Settings.Theme is back to the value captured in Before. That proves Cancel restores the opening theme once, and nothing more. It never presses Apply, so it never checks that Apply persists the choice. It also never cancels after an earlier apply, which is where a restore value captured too early would show up.

I'll change the first pass to press "&Apply", keeping the mnemonic ampersand because the button lookup matches on the text. After Settings.Reload, Theme should be "Office2007Black" and the wizard should be hidden. Then I fetch Forms.Themes again, because the closed instance may have been disposed, and show it. I pick SimpleButton4 and press Cancel. The reloaded theme should still be "Office2007Black", which pins Cancel to the theme the wizard opened with this time. Button presses now happen in two places, so I'll put the OfType(Of Button) lookup into a small Press lambda and leave the raw expression out. Where the wizard records the theme it opened with still needs a look. If it is captured once and not on each show, the second assertion will fail and the wizard has to capture it when it is shown.